When a transaction is validated, the list of messages shown to the user can contain blank entries. This happens when a field reports an error or warning but gives no text. Only real messages should appear. The overall error or warning state must stay as strict as it is today.

In frmTransactionBase each field is validated in turn. If its state is enError, its ErrorMessage goes into lstMessages, and if it is enWarning, its WarningMessage goes in, whatever that text is. So a field that reports a problem with an empty message leaves a blank line in what the user reads. Separately, clsBaseLevelAssessmentConcentration is getting an explicit enValid when its text is present, so that branch stops depending on whatever nResult held. I could chase every field class until none ever returns an empty message. Guarding where messages are collected is sturdier and covers fields I haven't looked at.

I'll pick the message that matches the state and add it only if it is non-empty. The check that raises enResult stays as it is, so an empty-message warning still escalates the overall state. The guard calls Length, so a Nothing message would fail rather than be skipped. I still need to confirm that ErrorMessage and WarningMessage default to an empty string. A test should give a field a warning with empty text and check two things: no blank entry appears, and the result is still enWarning.